When the setup of a TavoleDocTests instance fails partway, for example because the template does not load and the DocLoaded assertion throws, nothing is cleaned up. The dialog timer keeps running and cancels or answers modal windows that belong to later tests. PathManager's per-user folder fields stay pointed at this test's directory, and the temp directory is left on disk. Later tests then fail in confusing ways that have nothing to do with them. A failed setup should leave the process exactly as it found it and still report its original error.

The TavoleDocTests constructor does a lot, in this order. It creates the temp directory and wires and starts the `dialoghi` timer, whose tick cancels every ready modal form or passes it to `dialogo`. It redirects three private static fields of PathManager (folderPathTemp, folderPathZendaro, folderPathDoc) through reflection, saving their old values in `cartelle`. It initialises the file system, seeds Core.ApplicationData and the empty symbol archives, builds a template, opens it in an FrmDoc, asserts DocLoaded, and loads an impianto into CtrlDati through reflection. Dispose undoes much of this: it stops the timer, closes the document, disposes the form, restores the fields and deletes the directory.

The problem is that xunit never calls Dispose on an instance whose constructor threw. Everything set up before the throw leaks into the rest of the run. The worst part is the timer, because it keeps cancelling modal windows of later tests. The PathManager fields are just as bad, since they keep pointing into a folder that the next instance of this class may delete. A failed constructor therefore corrupts every test after it.

The fix I'm choosing is to wrap the whole constructor body after `Directory.CreateDirectory(dir)` in a try, and have the catch call Dispose() and then rethrow. Rethrowing with a bare `throw` keeps the original exception and stack trace, so the real cause is still reported. I could instead write a separate cleanup path in the catch that undoes only the steps that ran. That would duplicate Dispose and drift from it over time. Reusing Dispose keeps one teardown. The cost is that Dispose has to cope with a half-built instance.

That brings me to the edge cases. `dialoghi` is a field initialiser, so it always exists, and disposing it is fine whether or not it was started. `frm` is null if the failure happens before or inside the FrmDoc constructor, so the two calls on it become `frm?.DocManager.CloseDocument()` and `frm?.Dispose()`. If FrmDoc was built but DocLoaded is false, CloseDocument will still run on its DocManager. That probably needs a look to confirm it tolerates a document that never loaded. The `cartelle` loop restores only the fields that were actually recorded, so a failure midway through the reflection loop restores exactly what was changed. Directory.Delete on `dir` is safe because the directory is created before the try. One caveat: if Dispose itself throws inside the catch, that exception replaces the original one. I accept this, because the null guards cover the likely cases. Static state that stays set, such as Core.ApplicationData and the symbol archives, is only filled in when it is null, and it is not restored by Dispose today either.

The same gap exists in the other fixtures built this way. DocumentiTests and ContenutoTests also wire a modal-answering timer and open a pratica in the constructor. They get the same try/catch around Dispose, with null guards on their document manager. DocumentiTests also guards its check of FolderPathDocumento, because `docManager` may never have been assigned. Any other test class with a constructor-started timer should get the same pattern.

To pin this down, a test could force the constructor to fail, for instance with a template that does not load so the assertion throws. It would then check three things: the PathManager fields hold their original values again, the temp directory is gone, and no timer answers a modal form opened afterwards. The first two are easy to assert through reflection and Directory.Exists. The timer is harder, but a short-lived modal that must stay open past a few ticks would show it.